The XML doc comment on AsCorrelationName(in Fragment<Token> s, HashSet<int> forbidden) in PgParser names its callers, and one of them appears only as ".18.cs", which is not a real file name. The comment should name that caller file in full so readers can find it.

The summary on the AsCorrelationName overload that takes a forbidden set says which partial-class files call this form. It names PgParser.DeleteReturningAndUpdateStatement.cs in full, but the second caller is only ".18.cs". That suffix matches no file name a reader can search for. The caller that parses the SELECT body options and INTO clause lives in PgParser.SelectBodyOptionsAndInto.cs, so I will use that name. I should still check that this file really calls the overload with a forbidden set, so the comment stays true.

This is a documentation-only fix. The method signature, the name test that follows Name(s, forbidden), and the rest of the comment stay as they are. I will also search other comments for the same ".18.cs" style of reference and fix any I find in the same way. No test is needed because nothing about parsing changes. A build confirms the XML comment is still well formed.